Client managers need an easy way to get the role's local login server. Today each manager has to cast AppRole to IServerList, ask it for the list of local login servers, and check whether that list is empty. Managers built on the shared client base class should be able to get the first such server, or nothing when there is none.

CBaseClientManager currently has only its two constructors, which pass the config role, the optional brand ID and the data service to the base class. It offers nothing for finding servers. The role exposes FindLocalLoginServer through IServerList, which returns a List of CRemoteServerInfo, so each caller has to cast AppRole and pick from that list. The new client managers being added will probably need a login server to talk to, so I want that lookup in one protected helper on the base class instead of copying it into each subclass.

The helper returns the first entry, or null when the list is empty, and callers must handle the null. It still casts AppRole directly. I need to check that every role passed in implements IServerList and that the call never returns a null list, because either one would throw. I also need the System.Collections.Generic using for List. Tests should cover an empty list, which gives null, and a list of several servers, which gives the first one.